The link-aware text block exposes its link-click event, its link brush, and the clicked address on the event args under meaningless names (a, bz, cg). Callers such as the message dialog are hard to read and maintain. These members should get clear, descriptive names.

LinkTextBlock has three public members with unclear names. It raises a when a hyperlink is clicked. It colours links with bz when that is not null. Its LinkClickEventArgs carries the address in cg. Even the class summary says "raises the a event". MessageDialog uses all three: it sets bz to Brushes.Blue, subscribes MessageTextBlock_UrlClicked to a, and passes hyperlink.cg to Process.Start. Nothing is broken in behaviour. The names just hide intent at every call site.

I will rename them to LinkClicked, LinkBrush and Url, and update the doc comment to match. I prefer a plain rename over wrappers or aliases because the class is internal. Keeping the old names alongside would only spread the confusion. Behaviour stays the same: the null check on the brush and the null-conditional invoke stay as they are. Any other users of these members need a look, and the build will catch them. A test should check that clicking a link raises LinkClicked with the matching Url.